When saving the layout as a PNG fails, for example because the file cannot be written, the on-screen grid stays with a white background. The selected help item's text may also stay black instead of going back to white. After an error, or any other save, the window should always look exactly as it did before the save.

The save handler puts a white brush on layout_grid.Background and turns the selected help item's text black. It then renders the grid into a RenderTargetBitmap and writes it through a PNG encoder to a file stream. Putting the old brush back and turning the selected item's text back to white both sit at the end of the try block. If anything throws after the background is swapped, the catch logs the error and shows a CustomMsgBox, but the restore never runs. That includes the render, or opening or writing the file. The window is left half-styled for printing.

I will capture the original brush in bkgBrush before the try, so it is in scope later, and move the restore into a finally block. I prefer this to repeating the restore inside the catch, because finally also covers a success path that might return early. Restoring in finally is harmless if the exception comes before the background is changed: it simply reassigns the same brush. Setting the text to white for the selected index likewise only repeats the normal state. The SelectedIndex check and the null-conditional on helpItems stay as they are. A test should force the file write to fail and then check that the grid background and the selected item's colour are back to their on-screen values.